The DataParse XML helpers need coverage for two cases. FromXmlAttr2List should fill typed properties from attribute strings: an int ID, a decimal PRICE and a bool ACTIVE, not only string fields. FromDataSetXml2DataTable should return the parsed table, and return null when the dataset XML holds no table. Callers need typed objects and a clear "no data" result instead of bad values or a crash.

The DataParse tests check FromDataSetXml2List, FromList2DatasetXml, ToDataTable, and FromXmlAttr2List only on EMAIL_TEMPLATE, whose fields are probably all strings. Nothing tests attribute values going into non-string properties, so I can't tell whether the setter converts them. Assigning a raw string to an int, decimal or bool property probably throws or leaves the default. FromDataSetXml2DataTable has no test either. An empty "<NewDataSet />" yields no tables, and reading the first table without a check would probably fail. The helper code still needs a look. The fix should convert each attribute value to the property's type and return null when the dataset has no tables, which matches how FromXmlAttr2List already returns null for an empty XPath.

I'll add assertions next to the existing ones in the same test methods rather than make new fixtures. I'll parse one p element with ID "7", PRICE "1.5" and ACTIVE "true", and check 7, 1.5m and true. That catches conversion of integers, decimals with a fraction, and booleans. For the DataTable helper, I'll reuse the existing xml, check that row 1 NAME is "Vở", and check that "<NewDataSet />" gives null.